The note player keeps per-key bookkeeping that nothing uses any more: press and release times, held duration, and a "this press hit a note" flag on each keyboard map entry. Those fields are being dropped from the keyboard map item, so the player should only track whether a key is down and, while playing, match new presses against notes. The score loading and input-type setup also carry fallbacks that quietly paper over malformed score data. They should go, so that bad data shows up instead of producing plausible but wrong timing or marks.

Right now, when a key goes down, the player stamps `key.downTime` with the current `timeLine` and stores the result of `MatchKey(id)` in `key.isTrigger` if playing. When the key comes up, it stamps `key.upTime` and computes `key.pressedTime`. The reset loop clears `isTrigger` next to `status`. None of these values feed back into judging, which happens entirely inside `MatchKey` by marking the best note `played` and `judged`. Since the keyboard map item is losing those fields, every write to them has to go, or the file will not compile.

Once `isTrigger` is gone, nothing reads the boolean that `MatchKey` returns, so I'm changing it to return void. The early exit when no note fits becomes a bare return, and the trailing `return true` goes away. On key-down, the call is wrapped in `if (playing)` so matching still only happens during play. The status bookkeeping for both press and release stays as it is. Other callers of `MatchKey`, if there are any, still need a check, though it looks private to this flow.

In setup, the loader currently protects itself in several places. A non-positive `scoreInfo.tempo` silently becomes 60. A note whose measure is missing from `measureStart` throws an `InvalidDataException` with a custom message. The mark is only built when `noteMarkPrefab` is set, the measure exists in `measureByNum`, and its page is within `pages.Count`. The input-type pass clamps the staff index into `modeArr` and treats a measure number outside the modes array as input. These guards hide problems in the data. A missing measure or an out-of-range page is a broken score, and skipping the mark or inventing a tempo makes the symptom show up far from its cause. I'm replacing them with direct lookups: `measureStart[dbNote.measureNum]`, `measureByNum[dbNote.measureNum]`, `pages[measure.page - 1]` and `modeArr[staff - 1][measureNum]`. Bad data then fails with an ordinary indexing or key exception at the point of use.

I could have kept the guards and logged instead. But that still leaves the runtime running on a score it cannot render correctly, and it keeps two kinds of failure (a custom exception for one case, silent skips for the others). Plain indexing is uniform and shorter.

Edge cases need a look before I rely on this. A tempo of zero does not throw here; it turns `msPerBeat` into an infinity, so tempo validity has to be checked wherever scores are produced or read in. `MakeMark` is now called even when `noteMarkPrefab` is null, so I need to confirm that every caller passes a prefab, or that `MakeMark` copes with null. The later `best.mark != null` check before `SetRightColor` stays, which is harmless. Rest notes still get a measure lookup, so rests also have to sit in timeline measures.

For tests, I'd pin down a few things. Pressing a key during play still judges the nearest matching note and colours its mark. Pressing while not playing judges nothing. Releasing a key clears `status` and can be pressed again. A well-formed score produces the same start and end times as before. A note referring to a measure missing from the timeline, or a measure on a page beyond the loaded pages, now makes setup fail rather than load silently.